The SMU.EnableGridToolbar macro is documented to take its tool list in the form "do_Refresh, do_Filter", with a space after each comma. Tools written that way should be found and enabled or disabled like tools in a list written without spaces. A test should lock this in.

The documented list form puts a space after each comma. If the splitting code in SMU.EnableGridToolbar cuts X_TOOLS on commas without trimming, it probably looks up a name like "Grid1_ do_Filter". That tool would never match, and it would be skipped without any error. I still need to check how the tool names are split and prefixed with the grid code. If they are not trimmed, trimming each entry before it is joined to the grid code is the small fix. Stripping all whitespace from the whole string is not better, because trimming leaves any space inside a name alone.

The test builds a KSGrid2 whose schema is "Grid1", with the tools Grid1_do_Refresh and Grid1_do_Filter. It runs the macro with X_TOOLS set to "do_Refresh, do_Filter", X_ENABLEVALUE false and X_MODE 2. It then asserts that both tools end up with SharedProps.Enabled false. Checking the second tool as well matters, because that is the entry that follows a space.